The shape input unit is referred to under several spellings for the same value (CM, Cm, Centimeter, Centimeters, Inch). They need to agree on one consistent naming so the code builds and every unit check still picks the centimetre or inch behaviour it did before.

In this view model, the unit value selects a translation key. The centimetre case maps to "InputFormatCMDiaNewBoxItem" and the inch case maps to "InputFormatInchDiaNewBoxItem". A second switch matches the centimetre case but sets nothing in any branch. Other places refer to Cm, Centimeter or Centimeters, so the references do not agree on one name. I am settling on lowercase cm and inch everywhere rather than keeping an alias per spelling, because aliases would leave the confusion in place. This is a pure rename, so each switch and comparison keeps its meaning, except the settings loader's comparison against the enum's string form, which becomes "cm".

Several other places need the same rename: the dimension drawing tool's 2.54 divisor check, the grading dialogs, the table columns and the translation memory converter. One dialog still assigns ShapeInputUnit.Millimeter, and that needs a look. The settings loader compares against the enum's string form. Settings saved under an older member name should probably be checked. A test should pin that each unit gives its own translation key and that centimetre selection still gives StitchDensityTo 10.